The desktop UI test classes still carry job-number labels such as J35–J41 for the Research screen. The numbers prefix every test method name and appear in the class summaries. They point at an outside numbering that a reader of the tests can't use, and they clutter the test runner output. Remove them from the Research screen tests, and the same way from the other screen test classes (Arena, Dirty money, Hacks & leaks, Money studio and so on). Each test should then be named only by the behaviour it checks. No test behaviour should change.

Right now the ResearchViewTests class summary says "The Research screen (J35-J41)". Each of its seven AvaloniaFact methods starts with a job code: J35_LookUp_HeaderGradeAndOverview_OpenChart through J41_AskAi_StreamedAnswerWithAppData_NewChat_AndNoKeyHint. The rest of each name already describes what the test does, such as the rating bars, beat/miss table, max pain or seasonality. So the prefix adds nothing a reader needs, and it ties the tests to a numbering that probably isn't kept in sync with anything in the repo.

The fix is purely a rename. I drop the "Jnn_" prefix from each method and the parenthetical range from the XML summary, and leave the bodies untouched. I could have mapped the numbers to a trait or category attribute to keep them filterable. But nothing in these classes seems to filter by job number, and keeping a parallel label would just move the clutter. Plain descriptive names are simpler.

One edge case is uniqueness inside a class once the prefixes go. In the Research file every remaining name is distinct. The Hacks tests need a look: two methods there both carried J89 (BreachNews_FilteredByText and BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce). They stay distinct after stripping, which also removes the odd double use of one number. I also need to check that nothing else refers to these tests by their old names. That could be CI filters, scripts or docs that select tests by the "J" prefix, and I'd want to grep the project for things like "J35_" or "J8" filters. The DirtyMoneyViewTests collection attribute uses nameof(DirtyMoneyData) and doesn't depend on method names, so it is unaffected.

The same treatment goes across the sibling test classes in the same commit: Arena (J69–J74), Dirty money (J80–J85), Hacks (J86–J89), Money studio (J102–J106), and probably others not yet touched. That keeps the naming consistent. No new test is needed, since behaviour doesn't change. What I need to confirm is that the suite still compiles, that the test count per class is the same as before, and that every renamed test is still discovered and passes.